Installing a catalog app downloads its package with a separate, hand-written HTTP loop instead of the downloader the program already uses for its own releases. That loop discards the allowed-host list it has just obtained, treats any redirect as an HTTP failure, checks only that the body does not exceed the declared size, and handles only network exceptions. Package downloads should behave like release downloads, with the same host rules, size and hash checks, progress, and DOWNLOAD-prefixed failure codes. That way the two paths cannot drift apart, and users get consistent results and error codes.

Right now the install path calls `OfficialUriPolicy.AppPackageHosts` only as a yes/no gate and throws away the host set it returns. It then builds its own `HttpClient` on a `SocketsHttpHandler` with `AllowAutoRedirect = false` and sets the user agent by hand. It reads the body in 81920-byte chunks, fails with `DOWNLOAD_SIZE_MISMATCH` only when the total goes past `package.Size`, and reports progress as a fraction of the size. A non-success status becomes `DOWNLOAD_HTTP_` plus the code, and only `HttpRequestException` is turned into `DOWNLOAD_NETWORK_FAILED`. This duplicates the release downloader, and it is weaker than it. A 3xx response simply fails, and nothing in this loop catches a download that ends short. The hash is checked only later, during verification.

I'll keep the allowed hosts from the policy call through a pattern match and pass them to a `ReleaseDownloader`. I'll construct it with the product version, those hosts, a "DOWNLOAD" code prefix and the optional test handler. Then I call `DownloadAsync` with the URL, target file, expected size, `package.Sha256` and a progress adapter, and return its failure string as the result when it is non-null. I prefer this to patching the local loop for redirects and short reads, because that would be a second copy of logic the release path already owns. The progress adapter is `OfficialInstaller.SyncProgress`, which is private today, so it has to become internal. A synchronous forwarder is preferable to `Progress<T>`, which would post reports asynchronously. The `System.Globalization` import goes away with the status-code formatting.

I'm dropping the `HttpRequestException` catch on the assumption that the downloader maps network failures to its own prefixed codes. I still need to confirm that it does, and that the resulting code is still `DOWNLOAD_NETWORK_FAILED` or something callers accept. Otherwise a network error would now escape as an exception. I also need to check how it treats cancellation, timeouts, and redirects to hosts outside the list. The verification step that opens and holds the file afterwards stays as it is, even though the hash will probably also be checked during the download.

Tests should use a fake handler to pin down several cases. A redirect to an allowed host should succeed, and one to another host should fail with a DOWNLOAD-prefixed code. A body larger or smaller than the declared size should fail. A hash mismatch should fail. A 404 should come back as a DOWNLOAD_HTTP code. A thrown network error should become a result, not an exception. Progress should reach the Downloading stage.